On the purchase return screen, re-entering a quantity for an existing line gets the line and the total wrong. The stored quantity goes down, but the line's Amount is overwritten instead of being reduced by the entered amount. The total box then drifts with every grid row instead of showing the sum of the lines. The Amount column and the total should match what the grid lists.

When a matching line already exists in PurchaseRtTMP, the update lowers Qty by the entered quantity (Qty=Qty-?) but sets Amount to the entered value outright. So the Amount column no longer matches the remaining quantity. After refilling DataGridView2, the loop subtracts Val(TextBox6.Text) from TextBox29 once per grid row. That is the current entry's value taken off the old total RowCount times, so the figure depends on how many rows there are, not on their amounts.

I'll make the update reduce Amount the same way Qty is reduced (Amount=Amount-?). The parameter order then stays as it is. For the total, patching it by a delta would keep carrying earlier mistakes, so I'll reset TextBox29 to 0 and add up column index 4 of the refreshed grid. That needs checking: index 4 has to be Amount in the select that fills dt. A test should reduce an existing line twice and check that both the stored Amount and TextBox29 equal the sum of the lines. It should also cover an empty grid, where the total should read 0.